When a level is won, nothing appears on the gameplay screen. The next level of the chase, shooting or stunt mode also never unlocks. A player who wins keeps the same level selection, and the menu's level lists stay locked. Winning should show a success panel and save the next level of the current mode as unlocked. It must never pass the mode's last level, and it must never lower a level that is already unlocked.

At present `GameUI`'s update only reacts to `GlobalConstant.isGameOver` by activating `panels.gameOver`. `isGameSuccess` is set when a level is won, but nothing on screen responds to it and no unlock progress is saved. I plan to add a `gameSuccess` panel next to `gameOver` and mirror that check. The show-once guard (`!activeSelf`) will also serve as the point where progress is written, so the save happens once per win and not on every frame.

For saving, I take `currentLevel + 1` and store it through `Data.Instance` for modes 1, 3 and 7. Chase, shooting and stunt each have their own getter and setter. The save has two conditions. The next level must be at most `LevelSelection.totalChaseLevel`, `totalShootingLevel` or `totalStuntLevel`, which I read as the last level index of each mode. It must also be greater than what is already saved, so replaying an earlier level never lowers progress. Other modes save nothing.

Other places need changes too. `TimerCountDown` should not set game over after a win, so its timeout branch must also check `isGameSuccess`. The test host has to create a `GameSuccess` object under the panels. Menu navigation in the tests probably needs to open the chase, shooting and stunt levels lists. The tests should check several things. The success panel appears after a shooting win, and no game over follows once the timer runs out. A chase win on the last level keeps the saved value at that level. The stunt value and the shooting menu's locked Level2 stay as they should for levels at their cap.